When a run is cancelled because no output file name is chosen, the app leaves the run-details window open, the main window minimized, and the controls disabled, so the user is stuck. A successful run also leaves the main window minimized. Both paths should return the app to a normal, usable state.

In Ejecutar, Done is reset at the start, but cancelled is not reset, so a value from an earlier run can probably carry over. Later, when AMEName comes back as Nothing, the sub just exits early. That return skips the cleanup at the end, where EnableEnvironment(True) runs. The RunDetails window stays open, the window state stays as the run set it (probably minimized), and the controls stay disabled. On the success branch, RunDetails is closed, but the main window is not restored to Normal.

I want the least disruptive fix. On the early exit I close RunDetails, set WindowState to Normal and re-enable the environment before leaving. Restructuring the flow so it falls through to the common cleanup would be cleaner, but it risks running code after the skip point. I also restore the window state on the success path, and reset cancelled at the top. A test should check that after a cancelled name prompt the controls are enabled and the window is Normal.